In PvP, if the server's reply leaves the opponent's con value as something other than 1 or 2 (0, for example), the opponent's attack loop never yields and the game freezes. The opponent should keep attacking normally whatever that value is.

In CharacCtrl_enemy the attack coroutine uses pvp_con to choose the pause between attack checks. When pvp_con is 1 it waits a random Random.Range(0, 2) seconds, which is 0 or 1. When it is 2 the else-if branch handles it. Any other value falls through both branches, so the loop goes round again without ever yielding and hangs the frame. The server's reply can apparently carry a value like 0, so this is a real risk. The smallest fix is to let every value except 2 take the random-pause branch. I prefer this to adding a separate fallback branch or clamping pvp_con where the reply is parsed, because it makes the loop yield for any input and leaves the pvp_con == 2 behaviour unchanged. I also correct the comment.

For the test I earn stars, open PvP, and force G.pvp_con to 0 before StartPvp. Then I wait and check that the opponent actually lands a hit, meaning CharacCtrl_pvp.instance.enegy drops below 1 within the play budget. That shows the loop both yields and keeps throwing.